When a double jump, revert or angel wing item is picked up, its timer widget on the main screen tries to read an icon past the end of the pet-skill icon list, so it does not display. These items should show their buff icon with a countdown, the way the pet skills do.

When an item timer starts, the widget's sprite name comes from m_AddressList indexed by the Item enum value. That list probably only covers the pet skill icons. Items whose enum values lie beyond it, such as Jump, the revert and the angel wing, index out of range, so their timer never appears. Their icons already exist in m_AddressListBuff. Per the comment I'm adding, that list runs from Defence to the bamboo copter's icon (butt_daoju_03, as in SkillUI), so the offset is the item's value minus Item.Defence.

I'd rather not merge the two lists or give every item its own sprite field. A bounds check against m_AddressList.Count, falling back to the buff list, keeps pet skills unchanged. It does assume that values from the end of m_AddressList onward map cleanly onto the buff list starting at Defence, and I still need to check the enum order for that. A test should pick up a DoubleJump buff and assert that the Jump widget shows Xians_icon_08. It should also check that the second jump is allowed while the buff lasts and blocked again after it ends.